The grid filter enum GridColumnFilterConditionKind now names its comparison members Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual. The old names (Equals, NotEquals, GreaterThan, and so on) are gone, so the TreeQuery XAML converters no longer compile. They need to work against the new member names, and the mapping between grid filter kinds and query comparison operators must stay exactly as it was.

This converter builds a ComparisonOperatorFlags value from a set of GridColumnFilterConditionKind values. It does that with a switch, and every case ORs in the matching flag. A comment already notes that kinds with no case add nothing and are silently dropped. The six comparison cases still use Equals, NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo, and those members no longer exist on the enum. I'll point each case at its renamed member: Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual. Each one keeps ORing in the same flag as before. The Contains case and the cases after it probably don't need touching, but I'll confirm they still compile.

I could add a default branch or use a lookup table, but that would change behaviour beyond the rename, so a straight rename is the right call here. The sibling converter maps in both directions between the filter kind and ComparisonOperator, and it needs the same renames in both switches. Other places that use these enum members probably need a check too. A test should confirm that each of the six renamed kinds turns into its expected flag, and that both directions of the round trip still agree.